A specific version parsed from a short string does not match the same version built in code. "2" or "2.0" parsed from a string leaves the missing minor and build empty, so it is not equal to SpecificVersion(2), which is "2.0.0". A peer that lists its supported versions in short form, such as "1.2;2", then fails version matching even though it supports those versions. Short specific versions should mean their zero-filled three-part form.

ParseFromVersionString splits the string. It picks AnyVersion if the string ends in "x" and SpecificVersion otherwise. It then gives null to any part the string does not supply. That fits wildcards, where "1.x" should be major 1 with no minor. It is wrong for specific versions: "2.0" ends up with a null build, while SpecificVersion(2) always has three parts. So comparison fails. I'll fill missing minor and build parts with 0, but only when the helper is SpecificVersion. Wildcard strings keep null, so "1.x" still shows as "1.x". Parts that are present but not numeric still go through FromVersionPart and stay null. Major is left alone, since an empty string is its own edge case.

The parsing method in the other protocol file has the same logic. Its doc comment currently says "2.0" is not equal to SpecificVersion(2), so both the code and the comment there need updating to match. For a test, I want a reply built from MultipleVersionsString("1.2;2"). It should be compatible with SpecificVersion(1, 2) and SpecificVersion(2), and not compatible with SpecificVersion(1, 2, 1), which shows the filled build really is 0.